The tender draft validation code no longer builds against the current message library. Every error it raises calls CMsgManager.GetMessage with a named argument that the method no longer declares, so each of these calls is a compile error. The same parameter renames are breaking callers in other modules. The validation should compile again and behave exactly as before. Each failed check (missing draft, unknown project, bad dates, unknown specialisation, location, cost code, currency or task, or an exception) should still record the same error message with a Failed return code.

This method checks a draft tender before it is saved. When the draft is null, a project is missing from ORDER_MASTER, tender rows already exist, or dates are out of order, it adds an error to moBaton.Messages and returns lnReturnCode. The same happens when a user is not in ORDER_RESOURCES, ORDER_STATUS is 1, bid decrements are inverted, or a referenced specialisation, location, cost code, currency or WBS task cannot be found. Some of those later checks set bAllow to false and do not return. The exception handler adds message 1 with the exception text in oErrList. Every one of these calls builds its text with CMsgManager.GetMessage(module, id, ..., appendStatus: 1).

The cause is that GetMessage's parameters have been renamed across the shared code. Other callers are being moved from lstParms and iMessageType to forParams and subId. The parameter these calls bind to through appendStatus is now called subId. C# resolves named arguments by parameter name, so appendStatus: 1 no longer matches anything and the file fails to compile. Nothing in the validation logic itself is wrong.

I am keeping the named form and only changing the name to subId: 1. The other obvious route is to pass the 1 positionally. But the exception-path call already passes oErrList positionally as the third argument, and the other calls skip that slot. A positional 1 would then land in the parameters slot, or would depend on a parameter order I would rather not couple to. A named argument states which parameter I mean and survives reordering. I also do not want to add a compatibility overload that keeps appendStatus alive. That would leave two spellings of the same option in a library that is clearly being made uniform.

The point I need to confirm is meaning, not just spelling. Another caller maps iMessageType: 1 to subId: 1, so two old names probably fold into this one parameter. I need a look at GetMessage to make sure that subId with value 1 picks the same text, or the same status suffix, that appendStatus: 1 did for these WP_BP_TENDER and WP_BP_PROJECTS ids. If it now means something different, the messages would change silently even though the code compiles. I am keeping the value 1 everywhere.

The moBaton.Messages.Add calls here still use the named arguments type: and code:. Elsewhere Add callers are being moved from names like Error, Status and ReturnCode to returnCode and MessageLevel. I am not touching type: or code: in this file, but they still need a look against the current Add signature so the file really builds. Any other call sites in the project that still use appendStatus will need the same rename.

For testing, the main check is that the project compiles. Beyond that, a few validation paths should each produce exactly one error message with the expected module and id, and the Failed code. The cases I would cover are a null draft, BID_SUBMISSION_DATE in the past, and BID_OPENING_DATE before BID_SUBMISSION_DATE. I would also cover MAX_BID_DECREMENT equal to MIN_BID_DECREMENT, which must be rejected, and an unknown currency, where bAllow goes false with no early return. Finally, forcing an exception should produce message 1 with the exception text passed through oErrList. The message text should match what these paths produced before.